In the sauce spawner, the local variables carry topping names (objTopping, toppingCooked), though they hold a sauce object and its SauceCooked component. That misleads readers. Rename them to sauce terms, matching the other kitchen managers, without changing any behaviour.

Today sauceInstantiate instantiates saucePrefab and parents it to the manager. It then takes the lowest free slot in sauceSlotBool across three entries. It sets the local position from points, assigns PositionNum and arrayIndex, and increments sauceCount. The logic is fine, but the locals are called objTopping and toppingCooked. That reads as if this were a topping spawner, probably left over from copying another manager. I rename them to sauceObj and sauce. That follows the pattern I'm applying to the patty, sausage and pasta managers in the same pass, where the object is xObj and the component is named after the item.

This is a pure rename of locals inside one method. Nothing outside references them, so no other code in this class needs updating. The slot order, the full-slots case where the object keeps the prefab position and the count stays put, and both index assignments all stay exactly as they are. A test only needs to confirm that repeated spawns still fill slots 0, 1, 2 in order.